The revenue summary report's data has no test, so nothing confirms what the dialog actually receives when it asks the reports service for a date range. I want that pinned down by a test. Fees should be totalled by account group. Receipts outside the range and voided receipts should be left out. With cash basis on, receipts paid by charge should drop out. The reports tests also need to run without overlapping other tests that touch the program's shared module state, because a report run in parallel with them can see the wrong state.

The report tests currently build a report over rows its dialog fetched and check the pages and header text, for example the county name and the criteria line. Nothing checks the data side. That side is the reports service's revenue summary query, which takes a `RevenueSummaryReportCriteria` with a begin date, an end date and a cash-basis switch. The rows it returns carry an account group id, a receipt day, a receipt number and a receipt total. That query is where the money logic lives, so it is what I want to exercise against a real test database from `TestDatabase.Create()`.

First I add a small helper that writes one receipt through `BrateNoDataContext`. It saves the receipt first so the receipt id exists, then adds one fee transaction per revenue account and amount, plus a single payment transaction for the sum with the given payment type. The receipt can be marked void. Because the helper mirrors how a real receipt looks, with fee postings plus one payment, the query joins the way it does in production and I don't have to hand-build rows.

For the data I set up two account groups, Recording and State. Recording holds two accounts, Recording Fee and Surcharge. State holds State Tax. I put the surcharge in the same group as the recording fee so the test checks grouping by account group, not by account. The receipts in range are on 3/4 and 3/5 with different payment types, one of them Charge. A voided receipt falls inside the range. Another receipt falls on 3/9, well outside an end date of 3/6. I keep that one far from the boundary on purpose. This test is about exclusion. Whether the end date counts as a whole day is a separate question, and I don't want it blurred in here.

The expected figures follow from the amounts. Recording is 25 + 40 + 2 = 67. State is 10.5 + 7 = 17.5. The 3/4 day total is 77.5. The voided receipt's 99 and the out-of-range 500 must not appear under any receipt number. With cash basis on, the 7 charged on R-1003 drops out, leaving 77.5 overall. That happens to equal the 3/4 total. It is still a distinct check, because a query that ignored cash basis would return 84.5. I assert on sums filtered by group or day, not on row counts. That way the test doesn't depend on whether the query returns one row per fee or one per group per receipt, which is probably not something the report's consumers care about.

The revenue summary query may need adjusting if it fails any of these expectations. That includes filtering out voided receipts, treating the end date as the whole day, and matching the cash-basis test to the payment type. I'll know once the test runs against it. I also want to check that `AccountGroupEntity`, `AccountEntity` and the transaction entity accept the properties I set, such as `GroupId`, `PaymentType` and `Void`, without other required fields.

Finally, the class gets `<Collection("modMain")>`. The reports probably read shared module state when they run, such as the county name in the header. Other tests that set that state are likely already in a collection by that name. Placing this class in it makes xUnit run them sequentially rather than in parallel, so neither side sees the other's values halfway through.